When the text builder in the OBRIFEN classes meets a null `_Parameter` or `_Barcode`, it writes a bare closing tag. The resulting XML is not well-formed, so parsers that read it back reject it. A null value should instead come out as an empty element. The `using Cydetec.ZMQ;` import is also unused and should go.

Right now the inner-text builder in this file appends "</Parameter>" when `_Parameter` is null and "</Barcode>" when `_Barcode` is null. A closing tag with no opening tag breaks well-formedness, so anything that parses the fragment inside a wrapper fails. The same habit shows up in the sibling classes, such as ZenderIP, CommunicatieStatus and VoorschrijfProduct, so I am fixing them all the same way. I am choosing the self-closing form "<Parameter/>" over omitting the element because it keeps the element present and in the same position. That way readers that walk children in order still line up.

The non-null branches stay as they are. The `_LetterType` comment still holds: a null there throws, and this change does not touch that. A test should build the text with `_Parameter` and `_Barcode` null, wrap it in a root element, and load it with XmlDocument. It should assert that both elements exist and are empty.